The water reflection code wraps two float computations in explicit (float) casts that add nothing, which makes the arithmetic harder to read. The computed row offset and brightness multiplier, and the rendered reflection, must stay exactly as they are today.

The row-mirroring line computes two * level - j + T and casts the result to float before storing it in u. The brightness line computes (two * level - y) * 256.0f / level and casts that to float as well. In the multiplier, the 256.0f literal makes the multiplication and division float unless an operand is double, but the parenthesized subtraction is evaluated first, in its operands' own type. Since C# will not implicitly convert double to float, dropping the casts only compiles if neither expression is double. So a clean build is the first check that the casts do no narrowing.

The other case is an expression that is all integers, which could apply to the u line depending on how T is declared. There, an explicit cast and an implicit conversion to float give the same value, so the result does not change. I am only removing casts, not changing types or operand order, so the integer-versus-float evaluation order stays the same. Nothing else needs to change. Beyond the build succeeding, a test should confirm that rendering a known image with a fixed level and ripple gives the same pixel output as before.